The ExportCutlistBodies tool no longer builds against the current shared CCLib library. The `IMCETool` contract has dropped a member that this tool still claims to implement. The property-type and decoder-scope names it uses in its default configuration have also been renamed. Other tools are being brought in line at the same time. I want this tool to compile again and its default settings to use the current type names, with the same behaviour as before. The output folder should still get a folder picker, the drawing template a file picker, and the STEP format and extension choices should still work as option lists.

Today the class declares `mcd_sw_Version` with `Implements IMCETool.mcd_sw_Version`, so the build fails once the interface drops that member. `GetDefaultConfig` (or whatever builds `cfg.Properties`) still uses the old `MCPropertyType_e` names: `Path`, `Options`, `Number` and `File`. The two output-name properties use `MCDAllowedSWObjectInstanceBlock_e.Doc`. COM cleanup is scattered across the file as direct `Runtime.InteropServices.Marshal.ReleaseComObject` and `FinalReleaseComObject` calls. The cause is simply that the library moved underneath the tool. The sibling tools (ExportBOMToExcel, ExportDrawingsDir, ImportRegistryFiles, PaintAllHoles) are getting the same kind of renames, so I follow the vocabulary they use.

For the interface, I keep `mcd_sw_Version` as an ordinary public property and only drop the `Implements` clause. Deleting the property outright is riskier, because something inside the tool may still read or set it. Before settling on that I should check whether any caller reached it through an `IMCETool` reference, since that path now breaks.

The enum mapping has to preserve meaning, not just compile. `OUTPUT_FOLDER_PATH` was a generic `Path` and becomes `FolderPath`, because it names a directory. `PDF_DRAWING_TEMPLATE_PATH` was `File` and is filtered by `.drwdot`, so it becomes `OpenFilePath`. `STEP_SAVE_FORMAT`, `EXPORT_STEP_EXTENSION` and `EXPORT_DWG_EXTENSION` move from `Options` to `Option`. The AP242/214/203 children carry integer values, so `Number` maps to `IntNumber`. The other tools map their numeric option items the same way. For the decoder scope, `PDF_SHEETMETAL_SINGLEFILE_OUTPUT_NAME_CODE` and `STEP_PART_OUTPUT_NAME_CODE` decode `<SW…DOC…NAME>` against the part being exported, so `Part` is the right replacement for `Doc`. The STEP weldment name code sits between them and probably needs the same treatment; I need to check its scope list too.

For COM release I switch to the `SWFunctions` wrappers rather than keep calling `Marshal` directly, so the tool follows one shared pattern. I must keep the distinction between the two kinds of release. The document-level objects (`MCD_Part.SwModel` and `swModel`) were fully released, and that should stay a final release. This matters most in the branch guarded by `Not isExecutingInPartDoc`, which must keep skipping release when the tool runs inside the active part. The feature, body and `swPart` handles were released once, so they keep a single release. I still need to confirm that the wrappers tolerate objects that are already released or are not COM objects.

One edge case is persisted configurations. If saved configs store the type as its numeric enum value, the renames could change how older configs load. I should check how `MCEToolConfig` is serialized and whether the enum ordinals shifted. The option lists themselves keep their names and values, so stored selections should still match.

A test should build the default config and assert each property's type. `OUTPUT_FOLDER_PATH` should be `FolderPath`, the template `OpenFilePath`, and the three selectors `Option`. The STEP format values should be 242, 214 and 203 typed as `IntNumber`, and both output-name codes should be limited to `Part`. I also want to run an export from an assembly and from inside a part. That checks that models are released in the first case and left alone in the second, and that the sheet-metal feature suppress and release path still completes.